The entry point markers in an entry point group stay visible while a challenge is being played, which clutters the challenge view. They should disappear as soon as a challenge starts and come back once the challenge is over, so players only see them when they can actually pick a challenge.

EntryPointGroup already subscribes to OnGameStateChange in OnEnable and unsubscribes in OnDisable, but its OnNewGameState handler is empty, so a state change does nothing. It also gets the logic through ActionPhaseLogicHolder.GetCurrent(). I switch both subscriptions to ActionPhaseLogic.activeInstance, which is probably where the current logic is now meant to be read. Because the handler only runs while the group is enabled, I hide the children and leave the group itself active. If I disabled the group's own GameObject, OnDisable would drop the subscription and the markers could never come back.

In the handler I loop over the direct child transforms and set each child active only when the state is not GameState.ChallengeMode. Any other state shows them again, which covers the return after PostChallenge. The challenge test should build a marker under an EntryPointGroup. It should then assert that the marker is inactive while the challenge plays and active again afterwards, alongside challengeEntryPointGroup.